When the tornado's move-speed bonus ends, removing it is done twice: once by a public method and once by a separate copy inside the delayed callback. The public method reads the skill's current target list and current Mg2AyV value, not those from the cast. I want a single removal path that always takes back exactly what the cast granted, from exactly the units that got it.

Right now `PopMoveSpeedTarget` walks `_moveSpeedTargetList` and subtracts `_myStats.Mg2AyV`, both read when it runs. The cast handler does not use it. It captures `speedTargets` and `speedBonus` into locals and schedules its own copy of the same loop after `SkPer3`. The locals are there because the fields can probably change before the callback fires, for example through a new cast or a stats update. The two loops already differ in what they read, so the public method could subtract a different amount, or touch different units, than the timed path. The meaning of the Mg2AyV name is unclear, but it is clearly the bonus amount.

I'll have `PopMoveSpeedTarget` take the target list and the bonus as parameters, and have the callback pass its captured values to it. That leaves one loop, and its inputs are fixed at cast time. The other option is to keep the parameterless form and make the callback call it, but that would bring back the live-field reads the locals exist to avoid. The capture copies the list reference, not its contents, so if `_moveSpeedTargetList` is cleared in place instead of replaced, that still needs a look. Any other callers of `PopMoveSpeedTarget` have to be updated to pass arguments. A test should cast, change Mg2AyV before `SkPer3` passes, and check that each affected unit's `moveSpeed` goes back down by the original bonus.